In the sample validation step of the scheduler's execution code, the local that holds the result of validating a sample is called `res`, a vague name that says nothing about what it holds. Give it a name that states its meaning so the method reads clearly. Behaviour must stay exactly the same.

The method starts a Stopwatch and calls `sample.Script.Validate(sample.Context)`, which it stores in `res`. It then stops the timer. Only when `res` is true does it write an Info message to `sample.Context.ExecutionLogger` with the elapsed milliseconds and call `PerformanceLogger.LogTimeSpan` for "Sample.Validate". Then it returns `res`. The comment above the call already notes that failures log no duration. The problem is only readability: `res` hides that the value is the validation outcome.

I am renaming the local to `validated`, because then `if (validated)` and `return validated` read as plain statements. Nothing else changes. The call, the timing, the log strings and the branch condition stay as they are, and the variable is local, so no other code depends on its name. No new test is needed. Existing tests should still show a duration logged on success and nothing logged on failure.